Page types and measure types in the gateway track definitions are written as bare integers. Each definition returns a page type such as 3, 4, 2, 7 or 1, and an array of allowed measure types such as {2, 4} or {1}. The same raw values are repeated in the bin message, import and export code. Readers cannot tell what a value means, and the copies can drift apart without anyone noticing. The definitions should refer to page and measure types by name, with the values they produce left exactly as they are.

Each track definition class in this namespace has two property getters. One returns a page type as an int literal and the other returns an int?[] of accepted measure types. The pairings match the ones that putReportTrack, putCommonTrack, putIntensiveTrack and putResampledIntensiveTrack build in the bin message code. Report is page 4 with measure 1. Intensive is page 2 with measure 4. Resampled intensive is page 7 with measure 4. Common is page 1 with measure 2. There is also a page 3 that accepts measures 2 and 4.

The values themselves are correct. They just carry no meaning, and the same numbers are scattered across several projects. I'm replacing each literal with the matching constant on IPageType (PAGE_TYPE_COMMON, PAGE_TYPE_INTENSIVE, PAGE_TYPE_RESAMPLE, PAGE_TYPE_REPORT, PAGE_TYPE_RESAMPLED_INTENSIVE) and on IMeasureType (MEASURE_TYPE_REPORT, MEASURE_TYPE_LONG, MEASURE_TYPE_IOFF). Those are the same constants the other call sites switch to, so everything shares one source. I'm not introducing an enum, because the key fields and these arrays are int?-based and an enum would ripple through serialization.

The main risk is mapping a number to the wrong name. That is easy with 3 versus 7, or with 2 meaning different things as a page and as a measure. Each constant needs to be checked against its literal. The constants also need to be plain int so the int?[] initializers and the getters still compile. A test should pin down that every definition's page type and measure array equal the old numeric values, for example page 3 giving {2, 4} and page 4 giving {1}. It should also check that the constants themselves hold those numbers.